The cash report query fails on our MySQL database. Its joins between cash records, cash items and nominals use PostgreSQL-only syntax: btrim and the ::text cast. MySQL rejects these, so the report for a cash entry cannot load. The joins need to work on MySQL and still match rows the same way as before.

The query in qry_items joins IMA_cash to IMA_cash_items on cash_global_id against cashglobalid. It joins IMA_nominal twice on nominal_global_id against global_id. The first nominal join is limited to ci.type in ('4','5') and the second to ('8','7','10'). Each of these three join conditions casts both sides to text with the PostgreSQL :: operator and strips whitespace with btrim. MySQL knows neither form, so the whole statement fails. The other queries changed alongside this one already use MySQL idioms such as backtick quoting, CAST ... AS CHAR, IFNULL and CONCAT. That points to the rest of the code targeting MySQL, and this join is a leftover.

I'll keep the same meaning with portable syntax: TRIM(CAST(x AS CHAR)) on each side. That still compares the values as trimmed strings, so differences in column type or padding between the tables still match. I considered dropping the casts and comparing the columns directly, but I don't know that the types agree. Rewriting the condition as-is is the lower-risk choice. The IMA_courses join and the CashID filter don't use PostgreSQL syntax and stay unchanged. A test should run the query for a CashID that has nominal items of both type groups. It should check that the query succeeds and that n.* and m.* are filled for the right rows.